The sky meter in the main GUI uses a hard-coded 25 as the cloud power that one segment stands for, and that 25 is also the price of one tornado. If the tornado price is tuned, the meter drifts out of step with what a tornado actually costs. The meter segments should always match the configured tornado price, so that tuning stays in one place.

In the MainGUI loop over the four sky segments, the Rect for each group and the offset for the texture drawn inside it both work from Cloud.cloudPower. Each segment i is worth 25 power. The offset is texHeight minus the smaller of (cloudPower − 25·i)·texHeight/25 and texHeight. The group height is the smaller of cloudPower·texHeight/25 and texHeight. The 25 is the same figure as GameController.PRICE, which the tornado pays on spawn and the input code checks before enabling the tornado cursor. Those other places are being moved to the shared constant, so this file must move with them. Otherwise the GUI alone keeps a stale 25. I will replace every 25 in both expressions with GameController.PRICE.

One detail: the old divisor is 25f, a float literal. If PRICE were an int, (cloudPower − PRICE·i)·texHeight / PRICE would still be float math, because cloudPower is probably a float. But that depends on PRICE's type and on Cloud.cloudPower, so I need to check both. Behaviour should not change while PRICE is 25. A test should pin the worked example in the comment: at cloudPower 60 and texHeight 49, segments 0 and 1 are full, and segment 2's top sits 29.4 px down. It should also check that changing PRICE rescales the segments.